Adding a favorite marker turns each downloaded picture into several separate textures, and most of them are never used. Memory then grows with every marker. Each marker should use exactly one texture for its picture and nothing extra.

When the download finishes, the code instantiates the `MarkerPrefab` from `FavoritesHelper` and builds the marker's sprite with `Sprite.Create`. In that one call it reads `w.texture` three times: once for the texture and once each for its width and height. `w` is probably a `WWW` request. On `WWW`, each read of `.texture` returns a newly allocated `Texture2D`, so every marker leaves orphaned copies behind. The sprite's rect also comes from textures other than the one it wraps. That is harmless only while the sizes happen to agree.

The fix is to read `w.texture` once into `tex` and build both the sprite and its rect from that one object. Caching in a local would do the same here. Reusing `tex` probably lets other code in the class reach or release the texture, but I still need to check how `tex` is declared and used elsewhere. A test should confirm that the marker's sprite texture is the same instance used for its rect.